Importing survey codes from an XML file can silently destroy data. If I answer "yes" to clearing the existing list and the file then turns out to be unreadable or malformed, the list is already empty and no error is reported. Export failures are also swallowed without any message. A failed import should leave the current list exactly as it was, and both import and export errors should be shown to the user.

The import handler opens the import form, asks whether to empty the list when `Count > 0`, and clears it right away if the user agrees. Only after that does it load the `XmlDocument` and walk the nodes, adding each new `SurveyCode` straight into the collection. When loading or parsing throws, the empty catch block swallows the exception. The user ends up with a cleared or half-filled list and no explanation. The export path has the same empty catch.

I'll record the user's answer in a local flag and parse everything into a temporary list first. Only once the whole document has been read do I clear, if the flag is set, and then add the collected codes. That way an exception during load or parsing never touches the collection. An alternative would be to snapshot the list and restore it on failure, but building the new set first is simpler and never leaves an intermediate state visible. Both catch blocks will show `ex.Message` in an error `MessageBox`. The success message stays inside the try, after the commit, so it still appears only when nothing threw.

A test should feed a malformed file after agreeing to clear and check that the original items are still there and an error is shown. It should also check that a valid file with clear accepted replaces the list, and with clear declined appends to it.